Tidy up the reader API's exception filter as part of a wider cleanup of the API code. `OnException` stores the exception message in an oddly named, PascalCase local (`MessageSys`) that is used only once. The filter should read cleanly and still return the same JSON error message to callers.

Right now `OnException` picks the inner exception if one exists, otherwise the outer one. It copies `ex.Message` into a local called `MessageSys`, builds a log string from the request content and URI, and then fills `ApiException.Message` from that local. The local adds nothing: it is assigned once and read once. Its capitalised name also looks like a property, which is misleading. The same cleanup pass is removing similar single-use temporaries in the controllers and renaming `GetSetApiProvider` to `GetApiProvider`, so this fits with those changes.

I'll set `Message = ex.Message` directly in the initializer. The message is still read from the same `ex`, so the serialized response should be unchanged. The one detail to keep in mind is that the read now happens after the `StringBuilder` is built rather than before, which shouldn't matter. A test should raise an exception that has an inner exception and one that doesn't, and check that the JSON `Message` matches the inner message and the outer message respectively.